The retail order delivery data-access class has accumulated clutter that makes it harder to read than it needs to be. It has an empty variables region, a transaction that is declared and then assigned on the next line, a boolean returned through a redundant conditional, and plugin-override results stored in temporaries that are returned straight away. Tidy these spots so the class reads plainly. Behaviour, including plugin error handling, must stay exactly as it is.

This is readability cleanup in KS2_RetailOrderDelivery and must not change behaviour. The empty "变量" region adds nothing, so I remove it. In the delivery method the DbTransaction is declared and then assigned from conn.BeginTransaction() on the next line. I fold that into one declaration, which keeps the variable in the same scope for the try/catch that follows. The plugin loader returns "pluginObject == null ? false : true", which is the same as "pluginObject != null". In the two override methods, the one that calls the plugin with RetailOrderID and the one that calls OverrideBuildShopTinAndCheckL, the result of method.Invoke(...).ToString() goes into a local that is returned at once, with a stray blank line in between. I return the expression directly.

The edge case I care about is the one the comments point out. A null return from the plugin makes ToString throw NullReferenceException, and that exception has to keep reaching the existing catch (Exception ex1). Returning the expression inline keeps the call inside the same try, so that path is unchanged. I am not touching the Activator.CreateInstance comment or the fall-through "else return false".

Tests should pin down the following. The loader returns true when it creates an instance and false when the plugin type is missing. A plugin that returns null still lands in the catch branch. A normal string result passes through unchanged.